When a RIP unit registers with the RR server before pri2 connects, the "RIP unit population changed" log does not list it as new. The new-units part comes out empty while removed units are still reported. That log needs to name every unit that is genuinely new, so operators can see the real population change.

At registration, `_mSettings.AddRipUnitClient(ci.BmmRipUnitId)` runs unconditionally, next to `AddRipUnitInfo`. A unit that registers early is therefore already in the stored settings when the population check runs during prepare. Compared against the stored list, it looks like a known unit, which is why the message reads "New: . Removed: RU-gone." I don't want to special-case the comparison or snapshot settings separately. Instead, I'll store the unit at registration only when `pri2Connected` is true. Units that arrive earlier are then stored in OnPrepare, after the check has run. I still need to confirm that OnPrepare really persists them, or they would never be stored at all. Units that register after pri2 connect keep the old behaviour of being stored and told to `EnterPri2Connect` right away.

The integration test should expect "New: RU-start. Removed: RU-gone." I also need to look at other tests that relied on early storage. Probably one needs `Pri2ConnectAndPrepare` before it registers a unit. Another that adds "RU-new" through `RuInstallationStartedAsync` probably needs to register it as a real unit instead.